The macro API library does not build. Several source files import namespaces that do not exist in the project, and some wrapper code calls the shared cast helper in a form the compiler rejects. The library needs to compile again so that macros and their tests can run against it.

This file imports Norvedex.Macro.Interop, which probably is not a namespace in this project, so the using directive alone stops compilation. Other files have the same problem with imports such as API.Core, API.Exceptions and API.Engine, and each of them needs its dead import dropped too.

GetDiffResultCollection and the MetaClassComparedCollection getter both call this.CastIfAny<NorvedexCollection>(...). CastIfAny is the static helper on NorvedexWrapperObject, and C# does not let a static member be reached through this. An extension CastIfAny exists as well, but it extends the object being cast and takes no other argument, so the call would not bind to it either. The simplest fix is to call the inherited static directly as CastIfAny<NorvedexCollection>(NativeObject...), which is how the other wrappers write it. The nested type holding MetaClassComparedCollection probably also derives from NorvedexWrapperObject, because it uses NativeObject, and I should confirm that. A test should pin down that a null native result comes back as null and a non-null one comes back wrapped as a NorvedexCollection.